When a brand context is registered, the account pages show the brand's product name in the imprint line instead of the application's own imprint, so something like "BorcTakip · v1.0.0" disappears. The product name should still come from the active brand, but the imprint should always be the locally configured one, because a brand has no imprint of its own.

Right now `CalsalorKimlikMarkasi.Kunye` is written like the product-name resolver. It asks `ICalsalorMarkaBaglami.UrunAdi`, passing `s.YerelKunye` as the fallback, and uses `s.YerelKunye` only if that call returns null. But `UrunAdi` returns the brand's product name whenever a brand answers. So under any active brand the imprint becomes the product name, and the local imprint is lost. The shared fallback shape is the cause: the brand interface has no imprint concept, and only a product name fills that slot. I could add an imprint member to the brand, or try to detect whether `UrunAdi` handed back its fallback. Both give brands a job they don't have, and the second can't tell a real name from an echoed one. The simplest correct rule is that `Kunye` returns `s.YerelKunye` and never looks at the brand. The class summary comment has to change with it, so it says the imprint is local.

The test should register a stub brand whose `UrunAdi` always returns a fixed name regardless of the fallback. With the stub in place, `UygulamaAdi` should still give that brand name, and `Kunye` should return the configured local imprint. I set `Kunye` on the options and expect `YerelKunye` to reflect it, which probably holds but is worth confirming. The stub needs `Calsalor.Blazor` imported for the brand types.